The "too few digits" warning in the AutoNum2 settings is looked up under a form-specific message key, frmAN_txt5. The same situation in the numbering run uses a different key. Both places should show one consistent text, so wording stays in sync and translations need keeping in only one place.

The settings check in clAutoNum2Settings fires when bMeldung is still set and lNumber reaches 10 ^ lSize. It asks whether numbering should continue, and it fetches its text with clRes.enmResTextMsg.frmAN_txt5, passing the number and the digit count. The numbering run tests the same condition with Math.Pow(10, lStellen), and it is moving to a shared key, ZuWenigStellen, which describes the situation and is not tied to a form. The other plugins are getting descriptive shared keys the same way, for example ListeNichtGeladen and NichtsGefunden.

I switch the settings lookup to ZuWenigStellen and keep the arguments, their order, the "Nummerierung fortsetzen?" caption and the Yes/No handling unchanged. The resource text has to expect two placeholders, the number first and the digit count second. Both call sites now pass them in that order, though one uses a string array and the other separate arguments. Whether frmAN_txt5 is still used anywhere needs a check before it is dropped. A test should confirm that both paths produce the same formatted message for the same values.